When a hit lands outside a block and the player then blocks, the displayed health goes wrong. The block seems to charge damage that was already counted in full. Damage taken before a block should count once, in full, and only hits taken during the block should count a quarter.

Outside a block, the jizni else-branch clears the "blok" animator bool and sets health3 to health, so the next block starts from the current value. health2 gets no such refresh. During a block the shown health is probably worked out from health2 and the current health, so a stale health2 means the damage from before the block falls inside the block's window. That damage is then charged a second time, at the quarter rate. The simplest fix is to keep health2 in step with health in the same branch that already does this for health3. I don't want to patch the arithmetic used during the block.

The existing test only blocks from full health, so it never sees this. I'll extend it. First set health to 80 and run a frame outside any block. Then start "blokst", run a frame, and assert the button still reads "Health: 80", which proves the earlier hit is not charged again. Then drop health to 60 while blocking and expect "Health: 75": 80 minus a quarter of 20. The old expectation of 90 changes to match.